In the camera-fitting logic of CameraController, the arrays that collect player positions have misleading names. The one named vertex holds X coordinates, the one named horiz holds Y coordinates, and a comment is needed to warn about the mismatch. Anyone reading or changing the min/max span calculation can easily mix up the axes. The names should say which axis each array holds, with no change in behaviour.

Right now the loop over players fills two float arrays sized by gm.getNumberPlaying(). It stores transform.position.x in vertex and transform.position.y in horiz, and also adds each position into center. Later, x[0] and x[1] take the Min and Max of vertex, y[0] and y[1] take the Min and Max of horiz, and the larger span drives the camera size. The results are correct. The trouble is only that "vertex" suggests neither axis and "horiz" suggests the wrong one, so a comment has to explain that the names are misleading. That is a trap for whoever next edits the span or size code.

I'll rename the arrays to xPositions and yPositions and drop the warning comment, because the names now say what the arrays hold. The x/y min-max pairs already use axis names, so the new names match them. Every use inside this method has to change: the two allocations, the two writes in the loop, and the four Min/Max calls. Both arrays are locals, so nothing outside the method should be affected. The sizing, the indexing by numScanned and the center averaging stay as they are. No new test is needed beyond the existing camera behaviour: the computed size and center should come out the same as before.